Status messages on the demo page are set with a mix of differently named flags (normal, error, busy, working) depending on which part of the page sets them, and some of them mean the opposite of others. That makes it hard to tell how a given message will look, and easy to get wrong. Status reporting should take one consistently named success flag everywhere, so items, makeup and wig switching, and every other caller, mark success or failure the same way.

In this file the three switch handlers for items, makeup and wigs each report their result through SetStatus, choosing the success or failure message by the result and passing `normal: ok`, so a successful switch shows as a normal status and a failed one does not. Elsewhere in the same partial class, other callers pass `error: false`, `busy:` or `working:` instead. Those names overlap in purpose but not in sense. `error` reads the opposite way from `normal`, and `busy` and `working` describe progress rather than outcome. I want one parameter that means "this status is fine" and nothing else.

I plan to collapse them into a single `ok` flag rather than keep several aliases or overloads. Aliases would leave every caller choosing among near-synonyms and would keep the inverted `error` case alive. Here the mapping is direct: `normal` already meant success, so `normal: ok` becomes `ok: ok` and behaviour does not change. In the other files the inverted case needs care. `error: false` has to become `ok: true`, not `ok: false`. The in-progress calls that passed `busy: true` or `working: true` become `ok: true`. The SetStatus declaration itself still needs a look so it takes only this one flag and every old name stops compiling. That way no call site is missed among the files I haven't touched yet.

A test should pin down that a failed wig, makeup or item switch still produces the failure styling and a successful one the normal styling. The not-groupable and too-many plan notices, formerly `error: false`, should still appear as non-errors.